The hero collection popup shows nothing per element tab. Switching tabs only re-sorts and re-filters whatever list the scroll already holds, and tapping an icon does nothing. Each tab should list every hero of that element from the game data, as a level 1 unit, so players can browse the full roster and tap a hero to select it.

Today RefreshUnitScrollList only calls unitScrollList.SortUnit and ResetIconFilterDelegate with OnFilterUnitIcon. Nothing ever fills the list for the current tab, so the collection never shows the element's heroes. No tap handler is wired up either. The source should be the game's unit table, because a collection is about what exists, not what the player owns. So I read the UnitProtocol table through ActiveSkillSys.GetProtocol. I keep entries whose purpose_type is HERO and whose rsc_type equals curTabType. For each one I build a TWUnitInstance with level 1 and unit_max_lv taken from GeneralData's unit_basic_max_lv.

After filling the list I hand it to SetUnitList, set OnTouchUnitIcon as the tap delegate, and then sort and reset the filter as before. Sorting has to come after the list is set. I should check that SetUnitList replaces the old tab's units rather than appending. A test should switch tabs and confirm that only HERO entries of that element appear, each at level 1, and that tapping one reaches OnTouchUnitIcon.